When the e-İrsaliye registered-user list is synced, rows whose title, user type, registration date or tag creation date change between NULL and a value are never counted or updated. Such changes should be detected the same way as any other value change, so the stored data stays correct.

The statement joins eF_eIrsaliye_Kayitli_Kullanicilar to its _Temp copy on Vkn_Tckn and Etiket. It picks rows to update by OR-ing "<>" tests on Unvan, Kullanici_Tipi, Kayit_Tarihi and Etiket_Olusturulma_Tarihi. In SQL, a "<>" with a NULL on either side gives unknown, not true. So a column that goes from NULL to a value, or from a value to NULL, never qualifies. The returned guncellenecekSayisi then also undercounts.

One fix is to wrap each column in ISNULL with a sentinel. That needs a different sentinel per type and can clash with real data. Writing "(a <> b or a is null and b is not null or ...)" for all four columns gets verbose. Instead I use EXISTS (SELECT the T1 columns EXCEPT SELECT the T2 columns), because EXCEPT treats NULLs as equal. Identical rows, including both-NULL, stay out, and any real difference qualifies. This probably relies on SQL Server syntax, which the EXCEPT form needs anyway. A test should cover NULL→value, value→NULL, both NULL, and an unchanged row.